Two portal data list problems need fixing. Text in string columns that contains characters like <, > or & is taken as markup instead of shown literally, which breaks the display. The button or action postback also runs for a list without checking that the current user is allowed to use that list. Users should see the text exactly as stored, and actions on lists they are not permitted to use should be refused with the usual not-authorized error.

The postback handler reads the list name, button name, custom data and selected keys from the form and goes straight on to process them. Nothing ties the request to the list permission check. I want to call TELNEREXOnValidateForList(datalistName) right after reading the form fields, before the selected keys are deserialized or any work is done. On failure it should throw NotAuthorizedException with "LIST" and "CRM_DMS", so it goes through whatever error path that exception already has. I still need to confirm that this validator gives the same answer the list rendering path uses, so a user who can see a list can still press its buttons.

For formatting, the String case in the column value switch only turns Environment.NewLine into <br/>. The raw value then goes into the HTML. I'll escape &, < and > before the newline step. The & has to go first, or the entities would be escaped twice. The newline step has to come last, so its <br/> survives. I won't switch to a full encoder, because that would also turn the line breaks into plain text. Quotes stay as they are. Other column types are left unchanged. Tests should cover a value with all three characters plus a newline, and a list action posted by a user who fails validation.